The UI code lives in the ObmeDor namespaces, but some fully qualified references still point at the old Modeller namespaces. One example is the settings-collection converter taken by DataSourceDefaultNameProvider. Those references should resolve against ObmeDor types, so the rename is consistent and the project builds cleanly.

DataSourceDefaultNameProvider sits in ObmeDor.UI.DataSource. Its constructor takes a Modeller.ModelUpdating.IDataSourceSettingsCollectionConverter, and it stores it in a readonly field qualified the same way. The namespace rename has moved those types under ObmeDor, so the leftover Modeller prefix either fails to resolve or binds to a stale type. The fix is to qualify both the parameter and the field as ObmeDor.ModelUpdating.IDataSourceSettingsCollectionConverter. I keep the full qualification rather than switching to a using directive. That keeps this a minimal rename that matches how the file already refers to the type, and it probably avoids any ambiguity with a similarly named converter elsewhere.

The same sweep covers many other UI files, such as job base classes, view models and controllers. One thing to check: CompanyConverter still constructs a Modeller.DataSource.Schema.Company inside its method body even after its signatures change, so that needs another look. Container registration should pick up the renamed interface unchanged. A build plus resolving DataSourceDefaultNameProvider from the container is the test that matters.